The domain description classes, starting with the SAML 2.0 init-authentication-type one, fill and read their Hashtable with explicit (object) casts on every string key and value. These casts add noise for no benefit. The lookup code should read plainly, with behaviour unchanged, across all these domain classes.

In the static constructor of gxdomaingaminitauthenticationtypesaml20, each entry is written as domain[(object)"..."] = (object)"...". getDescription does the same: it trims the key (null becomes empty), indexes domain[(object)srtValue] twice and falls back to "" when the result is null, then passes that through context.GetMessage. Hashtable's indexer already takes object, so a string converts implicitly. The casts change nothing about which key is used or how it hashes. They only make the code harder to read.

I drop the casts and keep everything else as it is. That means the same keys and descriptions, the null/trim handling, the empty-string fallback and the outer (string) cast on the result, which is still needed because the indexer returns object. The sibling domain classes (PKCE methods, hash algorithms, generator, key status, access-type method and others) share this pattern, so I apply the same cleanup to each. A test should confirm that known keys, keys with padding, unknown keys and null keys still resolve to the same descriptions.